In the editor scene that our setup code builds, the set-level-size panel lets the user type into its height field. The height should not be editable there. The field should appear greyed out and refuse input, so that only the supported size change can be made.

Right now the scene builder creates the `TIleMap_SetLevelSizePanel` with `Fill(Add<...>)`. It keeps only `.gameObject` for `projectBar.SetLevelSizePanel`, so nothing ever touches the panel's fields after wiring. The height input therefore stays interactable like every other field.

I could disable it in the panel's own startup code or in a prefab. But this builder is where the scene's state is decided, and setting it here keeps the panel class unchanged. So I'll hold the component in a local variable, set `heightField.interactable = false`, and then assign its gameObject to `projectBar.SetLevelSizePanel` as before.

The edge case is ordering. `heightField` has to be populated by `Fill` before I touch it, or the build throws a null reference, so I still need to confirm that `Fill` assigns it.

A test should check two things in the built scene. First, the panel's height field is not interactable. Second, `SetLevelSizePanel` still refers to that same panel object. The test tool can probably reach the panel by its component type name to read this.